The drawing control library this CAD operation handler depends on no longer goes through XBStandard. The rubber-band state enum now has different member names, and point-pick results come back as plain tuples of drawn object and distance, not a record with named fields. As a result, the handler for ESC, click selection, drag-box selection, hover highlighting and tooltips no longer builds. It needs to compile against the current control with no XBStandard reference. Selection, the tie-breaking by distance and the rubber-band feedback must behave exactly as before.

Today the handler imports XBStandard and uses that library's shapes throughout. When ESC is pressed with something selected, and when a drag finishes or is cancelled, it sets `RubberBandType` to `ERubberBandType.Do_not_display_rubber_band`. While dragging it uses `ERubberBandType.Window`. The hit lists from `SelectedByPoint` are read through the named fields `DrawObject` and `距離`. The click handler, the selecting-items handler and the mouse-over/tooltip handler all take the first hit's distance and keep only hits within 0.001 of it. They then pick the last `DrawItemBase` among what is left.

The cause is upstream. The control no longer exposes those XBStandard-flavoured names. Its rubber-band enum now offers `NONE` and `RECTANGLE`, and a hit is a tuple whose `Item1` is the drawn object and `Item2` the distance. Nothing in this file still needs XBStandard, so the using directive can go. The rest is a mechanical rename: `NONE` where the band is hidden, `RECTANGLE` while dragging, `Item1` for `DrawObject` and `Item2` for `距離`.

I considered wrapping the tuples in a small local type, or deconstructing them, so the readable names come back. That would add a layer only this file uses and could drift from the control's API. Using `Item1` and `Item2` directly keeps the handler aligned with what `SelectedByPoint` actually returns. The comments above each block already say which part is the distance, so the code stays readable. I also want the enum mapping to be one-to-one. The old "do not display" member becomes `NONE` and the old window band becomes `RECTANGLE`. There is no reason to switch to some other band style during a drag.

The subtle parts must not move. The tie tolerance stays at 0.001, compared with `Math.Abs`, and the last hit of the tie still wins. The selecting-items handler still drops hits whose `UserObject` is not a `DrawItemBase` before the tie test. The click and tooltip paths still filter after it, keeping only `IDrawItemSegment` objects and then `OfType<DrawItemBase>()`. This difference is documented in the comments, and the rename must not flatten it. The empty-list guard (`Any()`) before `First()` stays where it is. The click path still passes `mselInputed` through to `SelectItem`, and ESC still clears the band before `SelectItem(null)` and marks the event handled.

Other callers probably need the same update. Anything else that reads `RubberBandType` or consumes `SelectedByPoint` results, and any other file with `using XBStandard;`, should be checked. The project reference to XBStandard probably can be dropped once nothing uses it, but that needs a look across the solution first.

A test should check that the tie still resolves the same way. Use hits at 2.0000, 2.0005 and 3.1, as in the comment: only the first two survive, and the last of those is selected. Another case should have a non-`DrawItemBase` hit nearest. Then the selecting-items path picks the next selectable member, while the click path yields null. It is also worth asserting that starting a drag sets the band to `RECTANGLE`, and that finishing, cancelling or pressing ESC with a selection sets it back to `NONE`.